When a billing line item is tied to a fixed-cost project, project task or case, or to an account or contact whose billing type triggers the zero-cost defaults, the plugin fills in the amounts and sets the total hours to one. Saving that line item then fails, probably because the platform rejects the type of the hours value for what looks like a decimal column. Billing line items in these cases should save cleanly with total hours of one and the expected amounts, so fixed-cost work can be billed without errors.

In each fixed-cost branch of this plugin, for the project task, the project in two places, the incident, and the account and contact branches, the code writes Money values for privavia_totalamount and privavia_fixedcost, then assigns privavia_totalhours the literal 1, and usually a zero Money for privavia_perhourcost. In C# that literal is an Int32, so the attribute bag holds a boxed int. If privavia_totalhours is a decimal column, which seems likely, the platform does not coerce the value and rejects the update with an attribute type mismatch. That would explain why only the fixed-cost paths break while the Money assignments are fine.

The fix is to store a System.Decimal, and the most direct way is to use the 1M literal at every assignment. I considered a small helper or a shared constant, but the file already repeats these assignments inline in every branch, and a literal keeps each branch readable without adding anything new. Writing 1.0 would not work, because that is a double and would be rejected in the same way. I leave the incident branch as it is apart from the hours value; it does not touch privavia_perhourcost today, and that is outside this fix.

The same pattern exists in a sibling plugin in the TimeNBilling.PlugIn namespace, which assigns bliEnt_Target's total hours the same way, so it needs the same correction. A related plugin writes privavia_estimatedhours and privavia_consumedhours on the project from computed values. Those should be cast to decimal as well, and that update should probably be saved explicitly. I still need to check the per-hour branches in this file, where privavia_totalhours may be set from a computed value: whatever is written there must also end up as a decimal and not as an int or a double.

A test should run the plugin against a fixed-cost project task, project, case, account and contact. For each one it should assert that the target's privavia_totalhours is a decimal equal to 1 and that the Money fields hold the expected values. Ideally it should also check that the resulting update is accepted rather than faulting on the attribute type.